The viewport and chart setup code uses local names such as cArrayList1 and cArrayList4 for the mesh lists it builds and hands to UpdateModel. These names give no hint of what the list holds. Anyone reading the plotting and filtering paths has to trace each one back to its GetMeshes call to find out. I want these locals to say what they contain: the selection rectangle's meshes in one place, and the chart's meshes in the others. Behaviour must not change. The goal is only to make the code easier to follow.

Today the constructor-side setup builds a mesh list from m_selectRect.GetMeshes() and stores it in cArrayList4. Two chart paths, the plain plot and the filtered plot that drops transparent meshes, each store the result of ((ScatterChart3D)m_3dChart).GetMeshes() in cArrayList1. Each list is passed to Model3D.UpdateModel, and the returned index is kept in m_nRectModelIndex or m_nChartModelIndex. The numeric suffixes probably count earlier lists that no longer exist. Either way they tell the reader nothing and suggest a link between variables that are not related.

I'm renaming only, with no restructuring. I'll use rectMeshes for the selection rectangle's list and meshes for the chart's list. Both chart methods can use the plain name meshes because each declares its own local, so there is no clash within a scope. I considered pulling the repeated GetMeshes-then-UpdateModel sequence into a shared helper. I'm not doing that, because the filtered path changes the list in between, and a helper would mix behaviour change into what should be a safe cleanup.

The filtered path needs care. It copies the list with ToArray into arrayTemp, loops over the copy, and calls Remove on the live list for any mesh whose GetColor(0) is Colors.Transparent. Both the ToArray source and the Remove target have to point at the renamed list. If one is missed, the build fails, or the filter quietly acts on the wrong list if another name were left in scope. The existing comments, including the one about testing only the first vertex colour, stay as they are. Other files in the project get the same kind of cleanup, such as split fields and layer loop counters, but nothing here depends on them.

There is no new behaviour to test. A build confirms that every use was renamed. A quick check that the chart still plots, that filtering still hides transparent meshes, and that the selection rectangle still gets its viewport slot should be enough to show that the model indices still line up.